The LAN-NET-X line reader and its neighbouring routines only work on Windows. Each file declares its own Sleep taken from kernel32, and the paths it writes to (the dated trace file under Rptxt and tmp.txt under FolderPlikow) are built with backslashes. We want these reads to log to the same files on other platforms, such as Mono on Linux, without breaking Windows.

The Zdarzenia class holding Czytanie_linii_LAN_X declares a private Sleep bound to kernel32, which is a Windows-only native import. It opens FolderPlikow & "\Rptxt\" & DataDzisiejsza & ".txt" and FolderPlikow & "\tmp.txt" for append. On Linux the backslash is an ordinary filename character, not a separator, so these calls would create oddly named files in FolderPlikow instead of writing into the Rptxt subfolder. The kernel32 import would fail when called. Windows accepts forward slashes, so switching the separators to "/" keeps current behaviour there and fixes the other platforms. That is the smallest edit and matches what the other reader files need. Path.Combine would also work, but I'd rather keep the string style these files already use.

I'm dropping the kernel32 Sleep here and in the sibling files. Callers such as Czytanie_wszystkich_linii still call Sleep(500), so I still need to check that a single portable Sleep is reachable from every class that calls it. The same portability work probably also explains qualifying Timer as DateAndTime.Timer elsewhere. Two things may still break on Linux and need a look: FolderPlikow might itself contain backslashes, and the folder name "Rptxt" is case-sensitive there. A test should check that both the dated file and tmp.txt end up where expected.